Every CM700d driver file decodes the instrument's response code into a string without saying which character set to use. It then compares that string against the OK and FC_CIC4 codes, or passes it to CommandResponseValidate. The response codes are plain ASCII, so decoding should state that explicitly everywhere. Then code comparisons and error mapping do not depend on an implicit default.

Right now each command handler reads Recv_ResponseCode and calls AsString() with no argument. The result goes into CommandResponseValidate, or is compared against constants such as ScreenID.AddScreenForm6.OK, TTR_Command.FC_CIC4 and TPR_Command.FC_CIC4. Whatever encoding the parameterless overload assumes decides whether an "OK" matches or gets routed into validation. It also decides whether an FC_CIC4 empty slot is recognised or treated as an error. I want the character set stated at every call site as SensorStringCharSet.ASCII, since the device codes are ASCII. I prefer that to changing the default inside the shared sensor library, which other sensors probably rely on, so I'd rather not move it.

The change is mechanical but wide. It touches the USR status read, the TTR check in this file, and the SDR, jig, gcs, gfd, CIR, TTR/TPR and other command paths in the sibling files. I need to catch every AsString() on a response code, including the equality checks and not only the validate calls. I'll also drop usings that have become unused, such as the TranspacentLib import here, after checking nothing else needs them. A test should confirm that an ASCII "OK" skips validation, that FC_CIC4 still marks a TTR or TPR slot as empty, and that other codes still reach CommandResponseValidate.